Sprite sheet XML files store decimal values such as offsets, centers, body sizes and animation speeds with a dot, as in 1.5. On machines whose culture uses a comma as the decimal separator, for example German, these values are misread or fail to load. So a sprite's placement and animation timing depend on the player's regional settings. The values should parse the same on every machine, whatever the current culture, and the sprite loading test should check this.

Both the sprite sheet loader and the animation set parser turn XML text into floats with Convert.ToSingle and no format provider. That call uses CultureInfo.CurrentCulture. Under de-DE, the comma is the decimal separator and the dot is a group separator, so "1.5" would probably come out as 15 rather than 1.5, or be rejected. The affected values are defaultoffsetx/y, defaultcenterx/y, defaultbodywidth/height, and the per-animation offsetx/y, centerx/y and speed. The data files are written by hand in one fixed format, so I'll pass CultureInfo.InvariantCulture to every one of these float conversions. Changing the process culture at startup would be the wrong fix: it also affects UI formatting and anything else that relies on the current culture. The integer conversions such as x, y, width and count are not affected by the decimal separator, so I'll leave them alone.

For the test, I'll set CurrentCulture to de-DE only around sprite.LoadContent. I'll restore the old culture in a finally block so it can't leak into other tests. Then I'll assert that DefaultCenter equals (1.5, 0) and that the Hit animation's CenterOverride equals (0, 2.5). For those asserts to mean anything, the test data XML probably needs fractional values for defaultcenterx and for the Hit animation's centery, so I'll check that file and update it if needed.